When the feature-page registration runs more than once without an unregistration in between, the plugin throws away the existing feature page map and builds new page objects. Repeated registration should do nothing while the pages are already registered, so the existing page objects stay in place. After an unregister, the next registration should build the pages again as normal.

Today RegisterFeaturePages always sets FeaturePages to a fresh dictionary. It then creates new AddDeviceFeature, diagnostics, firmware-update and advanced-controller feature objects and adds them by FileName. A second call therefore drops the page instances that were built first, and any state they hold goes with them. UnRegisterFeaturePages, as its comment says, only unregisters the names and keeps the map. The Count check alone cannot tell "registered" apart from "unregistered but still populated", so it is no use as a guard. I'll track registration with a separate boolean. RegisterFeaturePages returns early when it is set and sets it after the last Add. UnRegisterFeaturePages clears it first, before its early return on an empty map, so even an unregister on an empty map resets the flag.

One edge case: if an Add throws an ArgumentException on a duplicate FileName, the flag is never set, and a later call tries again. That is reasonable. A test should pin down three things. Two consecutive registrations keep the same page instances. Register, then unregister, then register produces fresh ones. An unregister on an empty map still allows the next registration. Whether any caller relies on the rebuild behaviour still needs a look.